When the player tries to buy a premium item without enough caps, the store's watch-video offer says "Add 1 CAPS." even though watching grants 2. The offer text should state the real reward, and a test should check both the coin and the caps video cases.

When a purchase lacks currency, StoreHandler fills in currencypurchase.WatchVideo_Text. In the caps branch it writes "Add\n1\nCAPS." but sets WV_Amount to 2. The player is promised one cap and then receives two. The fix is to make the text say 2 so it matches WV_Amount. I could build the string from WV_Amount instead. That would be a wider edit to a long method, and the coin branch is probably formatted differently, so I'll correct the literal and let a test guard it.

The existing test, StoreVideoGivesTheCoinsAPurchaseLacks, only covers the coin path. I'll rename it to cover caps as well and extend it. After the coin video, it opens the premium tab with Primium_Btn and presses Buy1_Btn on Primimum_23. It then asserts that the prompt text reads exactly "Add\n2\nCAPS.", watches the video, and expects TotalGems to be 2. That pins the label and the amount actually granted to the same value. It also assumes the player starts with no gems and that this item costs more than they have, so I'll check that Primimum_23 really triggers the shortfall path.